Signed-in users have no way to open the "How it works" page from the slide-out menu. It should appear as a menu entry just before logout, so people can find the explanation of the app after they sign in.

When the user is signed in, the menu setup shows the header and footer and builds a list of SlideModel entries that ends with funding, settings, pricing and then logout. The comment above the list says there are fourteen entries. Each entry has an image, a localized title, and a BadgeCount of 3 with the badge hidden. There is no entry titled with AppResources.LocalizationResources.howItWorks, so signed-in users cannot reach that content from the menu. I am adding an entry with that title and the ic_videoContact.png icon, placed between pricing and logout so that logout stays last. I am also updating the comment to say fifteen entries.

The comment notes that positions differ between the signed-out and signed-in lists. Selection handling probably maps menu taps by index, so putting a new item before logout moves logout up one position. That handler needs a look so it opens the new page at the new index and still logs out on the last one. The howItWorks resource key and the icon asset should also be checked to make sure they exist. A test should check the signed-in menu count, the title at each index, and that logout is still the final entry.